The solution compiler can compile a whole solution or a single process, but it skips services entirely. CompileService just throws NotSupportedException, and compiling the whole solution leaves every service out of the assembly. As a result, services cannot run from a compiled build. I want a service compiled the same way a process is, and I want full-solution builds to include all services. A second problem is the output file name: it is currently a random assembly name, while the hosts read the solution's name from the file name. The file should be named after the solution.

Today CompileSolution and CompileProcess both go through the private Compile, which gets a solution and a set of processes. SolutionCodeWriter.Write only takes processes, so services never reach the generated code. CompileService throws outright. The writer is gaining a services argument, and it will emit per-service static classes. CompiledSolution is also learning to run services. So Compile needs a third parameter holding the services, and it should pass them to Write. CompileSolution passes solution.Services. CompileProcess passes an empty collection. CompileService passes an empty process list plus the service whose Id matches. I'm relying on the writer to pull in any process that a service's events or a process-calling function need. It seems to queue called processes, which is probably why a service compiled on its own doesn't have to list processes explicitly. That still needs a look.

The second issue is naming. The assembly name is the solution identifier with a Guid suffix. That makes it unique, so repeated builds can load side by side, and I want to keep it that way. But assemblyPath currently reuses that name, so the file on disk is something like Name_guid.dll. The hosts take the solution name from the file name, so the path should be built from solution.Name instead. Invalid file-name characters get removed by splitting on Path.GetInvalidFileNameChars and concatenating the pieces. I'll add a doc comment on Compile that explains why the file name and the assembly name differ. One edge case: a name that is entirely invalid characters gives just ".dll". A second: consecutive builds into the same BuildDir overwrite each other's file. That seems acceptable because the assembly identity stays unique.

Tests should check four things. CompileService produces an assembly that contains the service's class. CompileSolution includes services. CompileProcess still leaves services out. The output file is named after the sanitized solution name, while the loaded assembly's name keeps the Guid suffix.